In the operation logging report, detail rows never show whether an individual operation detail succeeded. The Operation Detail Success column is always empty for them. Report users need each detail's own success or failure to see which steps of an operation failed.

When the report builds a row for a single operation detail, it fills the text, add value, remove value and start time columns from the detail. It never assigns OperationDetailSuccessColumnName. The existing comment even says so: that column is always DBNull on detail rows. The detail object already carries an IsSuccessful flag, so the data exists and is simply not copied over. Anything that filters or colours rows by success therefore treats every detail as unknown.

The fix is to set the success column from operationDetail.IsSuccessful alongside the other per-detail fields, and to update the comment to match. I should check what type the column is declared with in the table schema. If it is not boolean, assigning a bool could fail or convert in unexpected ways. A test should build a report with one successful and one failed detail and assert the column holds true and false respectively, not DBNull.